The accounting export tests for program 9523 still filter March 2021 and expect 2021 dates. The shared test data the Contabil tests run against is now seeded for March and April 2019. Against that data the payments and receipts tests find nothing, or the wrong rows. They need to select March 2019 and check the 2019 rows. The expected values should match what the export grid actually holds, not a fixed-decimal rendering. The other Contabil tests (realised cash flow, income statement, card receipts) are moving to the same 2019 period, so the whole suite should agree on one seeded period.

Right now ExpContabilTests sets data_inicial and data_final to 1 and 31 March 2021, picks a launch type in cbTipoLancamentos, and clicks BtGerarConsulta_1_Click. It then reads the fg grid through FluxoRealizadoTests.Linhas. The payments case expects a single row dated 12/03/2021 with value "120,00". The receipts case expects "10/03/2021|8001|Cliente Teste|300,0000|0,0000|5,0000". The seeded movements now sit in 2019: the cash flow tests point at 12, 15 and 20 March and 2 April 2019, and the card test writes a credit date of 5 April 2019. So this class has to move to March 2019 too. Otherwise the period window misses every seeded payment and receipt.

The dates are the simple part. I change the picker values and the date prefix of each expected row, and I update the class summary so it names March 2019. The numeric parts need more care. In the export grid, 120 and 300, 0 and 5 should read as plain numbers, without the ",00" or ",0000" suffixes. That is probably because the cells hold raw decimals that Linhas turns into text without a fixed format. I still need to look at how the export fills those columns. The cash flow grid keeps "-120,00", so I won't touch those expectations, only their dates. I'm not changing the screen itself; the tests should describe what the grid actually holds.

Some things should stay pinned as they are. There is still exactly one payment row, the one whose settlement type is accounted, with document 20, 2, 7001 and Transportes Teste. The formula in column 8 still starts with the =CONCATENAR(TEXTO(A1;"DD/MM/AAAA");G1;B1; prefix. The receipts case must still yield exactly one line. The empty-message checks after opening and after generating stay as they are, so a failed query still shows up as a message and not as a silently empty grid.